In the lookup that picks the law for a country code, each date branch (before and after Brexit_inroduced) copies CountryCode - 1 into a local int_CountryCode, then indexes its table with CountryCode - 1 on the next line anyway. Please tidy this so each table is indexed one consistent way, with no change in behaviour.

Both branches declare int_CountryCode = CountryCode - 1. They use it only in the guard that checks whether used_law (or used_law_2021_01_01) at that position has the matching CountryCode. The return just after it writes CountryCode - 1 again. So one lookup reads the index two ways, and a reader has to check that the local and the inline expression really agree. I'm dropping the local and writing CountryCode - 1 inline in the guard as well. Keeping the local and using it in the return too would also work. The inline form already appears in the return, though, and the comment stresses that the tables are read by position, so showing that offset at the point of access seems clearer.

The behaviour stays exactly the same. Both forms compute the same index, and the code-out-of-order fallback to Eu561 is untouched, as is the absence of any bounds check on CountryCode. A test should pin one code from each table and each side of the Brexit_inroduced date to its expected law, plus a mismatched row falling back, so the refactor can be confirmed as behaviour-neutral.